Each call to Refresh adds another subscription to the feature availability update event, so after several refreshes OnFeatureAvailabilityUpdated runs once per call for a single update. Repeated refreshes should leave one subscription, so each update is handled exactly once.

Right now Refresh only attaches OnFeatureAvailabilityUpdated to featuresAvailabilityHandler.FeaturAvailabilityUpdated with +=. The comment even says each call adds a subscription. Delegate invocation lists keep duplicates, so N refreshes mean N handler runs per update. That wastes work and probably repeats side effects in the handler. I could add a "subscribed" flag, but that is extra state to keep in sync. Unsubscribing first is simpler. Removing a delegate that targets the same instance method matches by target and method, so a fresh FeatureAvailabilityEventHandler built for the -= still drops the earlier one. If nothing is subscribed yet, -= does nothing, so the first call is fine.

The comment needs to say that it now keeps exactly one subscription. The event name's spelling stays as it is, since it belongs to the handler's type. Other places that might subscribe to or detach from the same event still need a look. A test should call Refresh several times, raise one update, and check that the handler runs exactly once.